Steps whose time limit is given in hours (unit 小时) never get a real due date. The todo entry is left with the 1900 sentinel date, so hourly deadlines are silently ignored. Hour limits should produce a due time counted in working hours on the calendar, just as day limits do.

The due-time calculation in the engine checks `"小时".Equals(step.AllowTimeUnit)` twice and drops out on a match: once before taking `AllowTime` as the length, and again in the guard before the unit switch. As a result the `case "小时"` branch, which calls `cCalendarParameter.AddHours`, can never be reached. I am removing both exclusions and keeping the other guards. An empty or "0" length, a null or empty unit, and steps with an external activity all still leave the sentinel. The existing switch branch then does the work, so no new calendar logic is needed.

In the test I extend the due-time scenario. I set step 2 of the scheme to AllowTime '10' with unit 小时, submit the instance, and check the todo row for batch 2. Its DueDateTime must fall between `new cCalendar(before).AddHours(10)` and the same offset taken from now. That pins it to calendar working hours and not wall-clock hours.